Swatch resources can be read through the shared swatch interface, but their variant thumbnail instance and sort order cannot be changed through it. Tools that edit swatches generically, such as copying or reordering swatches across resource kinds, need to write these two values back without knowing each resource type.

Right now ISwatchResource exposes VariantThumbnailInstance and SortField as get-only. In this CAS part class the first reads VariantThumb.Instance and the second reads SecondaryDisplayIndex. So generic code can read them but has to drop to the concrete type to change them. I'm making both read/write on the interface and leaving ThumbnailInstance get-only, since parts have no thumbnail of their own. Here the setter rebuilds VariantThumb as a new ResourceKey with DSTImageResource.Type, group 0 and the given instance. That means any group the old key carried is lost, which is worth checking. SortField is stored as a ushort, so the setter casts, and values outside that range get truncated.

Every implementer has to gain setters. Types with no backing field, like the skintone and styled-look resources, take a no-op setter and go on reading 0. The buy/build one writes into Common.SwatchColorsSortPriority. Tests should set both values through the interface, write the part and read it back, and confirm that the variant thumbnail key keeps the DST image type.